When I load SharePoint favourites, two entries that point to the same location but have different names show up as a single entry in the favourites list box. Only the first one appears. Both should be listed. Only entries that really are the same, with the same target and the same name, should be collapsed.

Today every newly built favourite goes into lstItemCollection. It is added to lstSharePointFavourites only if no existing ListBoxItem has a Tag whose string equals the new item's Tag. The duplicate check looks at the Tag alone. So a second favourite with the same Tag but a different Name counts as a duplicate and never reaches the list box, even though it is still in lstItemCollection. I still want the check to stop a favourite string loaded twice from doubling the list. The narrowest fix is to also require item.Name to equal newItem.Name before treating an entry as already present. I would rather do that than drop the check or change how the items are built.

Edge cases: I need to look at where Name is set on these ListBoxItems. If Name is empty or derived from the Tag, the new condition changes nothing. I also need to check that nothing else assumes Tags in the list box are unique. The comment above the check should mention Name as well. A test should load two favourites that share a Tag but have different Names and expect two list entries. It should also load one favourite twice and expect one entry.